When an argument is built for an Oracle package parameter in the data lineage model, the package never gets that argument. The constructor checks and registers against the wrong object. Package parameters should be assigned an id, initialized, and attached to their package so lineage output includes them.

The Argument constructor that takes an OraclePackage and a TParameterDeclaration guards on `procedure != null` rather than on the `oraclePackage` parameter. At the end it calls `procedure.addArgument(this)`. In this overload `procedure` is probably the class's own field, which nothing sets before the guard. So the condition is probably false every time and control falls into the else branch. The argument gets no TABLE_COLUMN_ID, and the package never receives it through addArgument. This looks like a copy of the procedure overload in which only the parameter type was changed.

The fix is to guard on `oraclePackage` and register with `oraclePackage.addArgument(this)`, which keeps this overload in line with the procedure one. I still need to check that OraclePackage really exposes addArgument with a matching signature. A test should build an argument from a package parameter and confirm three things: the id increments, the mode and data type come from the declaration, and the package's argument list contains it. It should also confirm that passing a null package or a null parameter still takes the else path.